The static fields in MessageLog (and similar UI classes such as ToolTipUI) use the m_ prefix, which in our conventions marks instance members. Static fields should use the s_ prefix so readers can tell shared state from per-instance state at a glance.

MessageLog keeps its colour list as a private static List<Color> called m_colors. It sits in parallel with the public static Messages list: AddMessage appends to both, ClearMessages clears both, and OnGUI reads m_colors[i] to set GUI.color before drawing each line. Because the field is static, the m_ prefix is misleading. It suggests each MessageLog component has its own colours, when in fact every instance shares one list. ToolTipUI has the same problem with m_toolTip.

I'll rename the field to s_colors and update every use of it. Nothing about behaviour changes, and the parallel indexing between Messages and s_colors stays the same. Since the field is private, nothing outside the class can refer to it. Still, I should check the project for any other private static fields with the m_ prefix so the convention is applied consistently. Existing tests only need to keep compiling and passing. A rename like this doesn't need a new test.